The tutorial cannot be played through in this build. Its arrow and steps do not reliably match the screens that exist, so a new player cannot follow it from the first tower to the end, and a later start does not clearly carry on from the step that was saved. I want a new player to be able to tap along with the arrow through every step to the end, and a restart to resume at the kept step. The account data the tests start from probably needs one more card for this, and the card box, shop and team tests must still pass with it.

The tutorial test is being rewritten to follow the arrow through whole phases: the first floor, the second floor, and on to the inventory, upgrade and evolve steps. It also reboots and checks that play resumes from the saved `tutorialStep`. The phase-3 upgrade steps, which pick several monsters as material, probably need the starting account to own one more card than it does now. So the seeded user data, whether it is a test fixture or a new player's starting set, gains a card. Every test that counts cards or looks at list positions in the card box then goes stale.

In this card box file the server card count is asserted in three places: after selling, after upgrading and after evolving. Each of these rises from 2 to 3. The list-item checks move up by one. After the sell-through-filter flow I now expect `ListView[Item 2]` to be gone, not `Item 1`. After a sale I expect `Item 1` to be gone, not `Item 0`, because one more card remains in the box. The `InventoryRequire` check asserts that `GENERAL_BOXFULL` does not appear. Today it puts `inventory.cards[3]` into team 2. With the extra card I also put `inventory.cards[4]` into that team. Probably team cards are left out of the box-full count, and this keeps the box under its limit as before, but I still need to check how that count is taken. The shop tests shift in the same way: the drawn card's index goes up by one and the inventory count from 5 to 6.

I am shifting the numbers rather than rewriting these tests to be independent of the seed count. That keeps each test's intent plain and the change small. Only the seed data moves, and the behaviour under test stays the same. The new counts have to match exactly, and the coin, exp and level assertions should still hold unchanged. If they do not, the extra card is touching more than the count.